The portrait data field HairGreyStrength is misnamed. It does not hold a strength level. It holds the hair number while grey is on and 0 while it is off, so readers keep needing comments to correct the name. Rename it so the name matches what it stores, and update every use, including the tests.

Today PortraitData has an int field named HairGreyStrength. Its doc comment has to say it is not a strength level. The controller writes it as the hair index when grey is on (index > 0) and as 0 otherwise. Elsewhere a caller even notes that "the grey strength is passed in the index slot" when it calls SetLayerImage for Hair_Grey. The name misleads, and the comments only exist to undo that. I'm renaming the field to HairGreyIndex, which fits the sibling fields like HairIndex and StubbleIndex, and dropping the comments that are no longer needed.

Behaviour must stay the same. The parse still reads data[25], ToPortraitCode still writes the value as "d3", and Equals compares the renamed field. The hash code probably references it too and still needs a look. Callers in the controller and the form have to move to the new name. The existing round-trip test should keep pinning down that a parsed portrait equals the original, that both produce the same code, and that changing HairGreyIndex to 0 breaks equality.